When the current culture is one the program does not offer as a language, such as en-US (the program's English is en-GB), opening the names form should still work. Its target-language selector should default to English rather than failing or being left empty.

The names form, FormNames, has a "language into" cell, cellLanguageInto, whose editor is a GridComboBox listing the program's languages by display name. Its default probably comes from the current culture. When that culture is not one of the Language values, en-US being the obvious case next to our en-GB English, the lookup probably finds nothing. The form may then throw on load or leave the combo with no selection. I still need to look at how FormNames picks its initial target. The fix should fall back to English whenever the culture is not found, rather than trying to map each neighbouring culture to a language.

The test sets the thread culture to en-US inside RunOnUiThread, shows the form, and pumps events with Application.DoEvents so the load logic runs. It then reads the cell's editor through the Field helper. It checks that the selected item equals the display name of CultureInfo((int)Language.English). Comparing against a computed display name keeps the test independent of how the UI words that name.